Lyra's transmissions currently have no notion of who they are addressed to, and story review always starts the same way. I want each transmission to carry an intended recipient, and story review to take a starting argument. The dev autopilot harness must keep compiling and running its checks against both changes.

The autopilot first checks briefings, recaps and interludes. It then calls gm.BeginStoryReview() with no arguments and walks the story with a 900-second engine-time budget. In a separate check it subscribes a local function, OnHeard(speaker, text), to EventBus.Instance.LyraTransmission, records speakers, and unsubscribes in a finally block. Elsewhere BeginStoryReview is gaining a string parameter and the LyraTransmission delegate is gaining a third string for the recipient. Both call sites here break unless they follow.

For the review walk I pass an empty string, which probably means no particular starting point or filter. I should still confirm in the game manager that "" keeps the old full-walk behaviour. OnHeard takes the extra recipient parameter and ignores it, because this check only cares who spoke. Keeping it a named local function means the same delegate is still removed in finally when a wait times out. A test should show the walk still visits every mission and that speakers are still collected once the signal carries a recipient.